When a time entry on the record-time page is rejected by the server, nothing tells the user why. The server's validation messages should appear on the page in red, like on the other entry pages. They should stay hidden until a save actually fails, so users can correct their input.

Right now the page loads its RecordTimeDTO from /api/RecordTime/GetAsync and renders the form. On a failed save the server returns a dictionary of field names to lists of error strings, which the UI never displays. The other pages (project, standby, emergency and the shared dialogs) are getting the same fix. Most of them add a styled div bound to messageStyles and message, the project, standby and emergency pages hide it with "visibility:hidden" after each data load, and all of them on a non-success response set "color:red" and join all the error values with spaces. I'll follow that pattern here for consistency rather than use a notification popup. The submit path in this file probably needs the same else branch, and I still need to check that.

I'll place the div after the closing of the existing enclosing elements. That takes one extra CloseElement before opening it, and the frame nesting has to stay balanced. I'll give it fresh sequence numbers 364 to 366. Resetting visibility in the load method means a successful reload hides stale errors. A test should confirm that a rejected entry shows the joined messages in red, and that reloading hides them again.